The main UI form still carries using directives for namespaces it never uses, which ties it to parts of the UI and data-object libraries it does not need and gets in the way of building the UI for the new panes and their loopback tests. Its DMCC firmware update progress handler should also report a single overall progress value to the progress dialog instead of also passing per-stage progress.

Today the DMCC firmware update progress handler logs both e.StageProgress and e.OverallProgress through Debug.print, then calls progressDialog.SetProgressState(0, 100, e.OverallProgress, e.StageProgress). The comment notes both values are percentages from 0 to 100. I want the dialog to take only the overall percentage, so the call becomes the three-argument form with min 0, max 100 and e.OverallProgress. The stage value stays in the debug line, so it is not lost for diagnosis. The dialog's own signature or overloads still need a look, and any other caller passing a stage value has to match. Clamping is not needed because both values already sit in 0 to 100.

The file also imports UI.Controls, DataObjects.AccessMethod, DataObjects.Results and DataObjects.Imager. I believe nothing here references them, and dropping them loosens this form's ties to those libraries, in line with the same cleanup I am doing in the pane files. The compiler will catch any type I have wrongly treated as unused. A test should confirm that the UI assembly builds and that a firmware progress event drives the dialog with the overall percentage.